When a banner item is added from the file dialog, it stores only the chosen image's id. Its slide then renders with no image path, alt text or title, so the banner shows a broken or empty slide. Such items should render using the picked image's details.

The method that renders a single slide looks up the BannerItems row by BannerItemId without tracking. It returns an empty string when nothing matches, and otherwise passes the row straight to Slide. A row created from the file dialog carries ResourceImagesFilesId but leaves LoadPath, Alt and Title null, so Slide has nothing to draw. I fill those in at read time rather than copying them onto the row when it is saved. I look up the ResourceImagesFiles row by that id and use null-coalescing assignment, so a value stored on the banner item still wins. I make no save, because the entity is untracked.

Edge cases: if the image row is missing, image is null and the fields stay null, as they do today. Empty strings are not treated as missing. Other places that list banner items probably build slides the same way and still need a look. A test should pin down both cases: an item holding only an image id renders that image's path, alt and title, and an item with its own Alt keeps it.